Several telephony test fixtures each carry their own copy of the same two helpers. One pulls the console's SIP port out of the Contact header of the REGISTER a peer received. The other polls a peer's message log until a single message matches every given pattern, and fails with the full log if none appears in time. These copies drift apart, even in their names. The goal is one shared, consistently behaving way to do both, so new tests stop re-pasting them.

Today each fixture's setup method ends by running a regex for Contact: <sip:100@127.0.0.1:port> over ConsoleSession.PeerMessages and parsing the captured digits. The transfer tests keep a private WaitForMessage and the call tests keep an identical private Message. Both strip carriage returns, split the log on the dashed separator line, and return the first chunk where every pattern matches in Multiline mode. They retry every 100 ms for up to 10000 ms, then call Assert.Fail listing the patterns and the messages. Since ConsoleSession already owns PeerMessages, that is the natural home. I'll add public static ConsolePort and WaitForMessage there and delete the private copies. The behaviour stays the same, including the 10-second limit and the failure text.

ConsoleSession needs System.Linq for ToList, FirstOrDefault and All. I'll write System.Threading.Thread.Sleep in full rather than add a using. The callers switch to ConsoleSession.WaitForMessage and ConsoleSession.ConsolePort. That includes the subscription fixture, which also needs its watcher 200 OK counts to wait for delivery instead of reading the log once. That fixture has its own WaitForMessages, which I'll leave alone for now. One edge case: ConsolePort throws a FormatException rather than a clear assertion when no REGISTER Contact is logged yet. That is the same as before. The existing transfer, park and call tests exercising these helpers are the check that nothing changed.